The category data form in SmartDimensions carries many using directives for namespaces it no longer needs, including an alias and an Exception alias. The form should keep only the imports it actually uses, so the file is clearer and drops stale dependencies on libraries it never calls.

FormCategoryShowDataForm is a partial class, and its header still imports System, RalraTra.Collections, RalraTra.Geometry and its Angles namespace, Ac.Gui, Ac.Controls, RalraTra.Revit.Extentions, RalraTra.Utilities, RalraTra.Revit.UnitUtils and RalraTra.Gui.Extentions. It also aliases NumberTextBox to a NumberControl and Exception to System.Exception. The wall-end logic now sits in a separate partial file with its own imports: Collections.Generic, Linq, Windows.Forms, Revit DB and SmartDimFunctions, where DimensionedElement lives. So this half probably needs only System.Collections.Generic, System.Windows.Forms, Autodesk.Revit.DB and SmartDimFunctions.

Removing the System import and both aliases is where it could go wrong. If any remaining member uses Exception, Math or NumberTextBox, the build breaks. Revit's DB namespace also has its own types, so dropping the Exception alias could change which type a bare name refers to. I'll compile and fix any unresolved names rather than put imports back wholesale. A successful build is the real test, and the form's behaviour should stay the same.